The test fixture that installs fake Measurement Studio class libraries can't drive the web-site scenarios. Its assemblies carry no file-version information, and its component descriptions declare no ASP.NET control. Tests therefore can't check that refreshing a site's web.config replaces outdated assembly entries. They also can't check that adding or removing a reference registers or unregisters the library's control. Web-site support needs that coverage.

Today the InstalledClassLibraries helper emits a strong-named dynamic assembly with one public Control type, plus a licensed type when asked, and saves it beside the description. It builds a DotNETComponent with name, title, description, the licensed flag and visibility, but no control information. The new web-site tests need two things from it. First, each library must describe a web control with a tag prefix, so that web.config gets a controls entry with tagPrefix "ni", the namespace, and the assembly's full name. Second, the assembly must carry a real file version. The tooling that compares installed and referenced assemblies probably reads the Win32 version resource rather than the assembly version, though that still needs a look.

So I'll apply an AssemblyFileVersionAttribute with the same version string and call DefineVersionInfoResource. That call must come before Save, so the resource is actually written. I'll set Control to an AspControl with TagPrefix "ni" on every component, not only licensed ones, because the refresh and reference tests use unlicensed libraries. I'll also update the class summary to say this. Some existing expectations probably depend on components having no control, so I'll check whether anything else shifts. The tests should pin down that an outdated 18.x reference is replaced by the 19.x full name, and that the control entry appears when a reference is added and disappears when it is removed.